The Shift4 credential exchange always calls the live Shift4 processor because its address is fixed in code. Running this on a development or test machine therefore reaches the real payment service. The address should come from configuration, and when it is not configured the call should not reach any live processor.

Today `Shift4_Credentials` holds `AccessTokenUri` as a `const` with the full live processor address, and `AccessToken` uses it whatever environment it runs in. I want the base address to come from an app setting, with the fixed credentials path appended to it. Because the value comes from `ConfigurationManager`, it can no longer be a `const`, so it becomes a `static readonly`. That means it is read once when the type initialises, and changing the setting needs a restart. When the setting is missing, I fall back to a loopback port where nothing listens. The exchange then fails instead of quietly reaching production.

I still need to check that the project references System.Configuration. I also need to check that `AccessToken` handles a refused connection cleanly, logging through `logger` without throwing on. A base value that ends in a slash would produce a double slash, so the setting should be documented without one. Other Shift4 classes probably hardcode their own addresses and should get the same treatment. Tests should pin down that the URI is the configured base plus the path, and that with no setting the call fails locally.